The activity-exchange config table, CommonConfigActivityExchangeTemplate, does nothing today. Feeding it CSV text has no effect. Its list lookup, its single-row lookup and its dictionary accessor all return null. Any code that reads activity-exchange rows therefore gets nothing back.

The table should behave like the other config tables being fixed at the same time. Once CSV is supplied it should load the rows. It should skip reloading when the same text comes in again. The lookups should return real data, so that activity-exchange features can read their configuration.

Right now every static member of CommonConfigActivityExchangeTemplate is an empty body. SetSerializeCsv and Serialize do nothing, and Lis, Tem and Dic return default values. The static sCSV, msData and sInitialized fields are never written. Nothing ever fills the table, and every caller of the lookups receives null.

I'll give it the same loading pattern I'm applying to AITemplate, CombKillTemplate, BossTemplate and the rest, so the tables stay uniform.

SetSerializeCsv compares the incoming text with sCSV. If the text is different, it stores the new text, clears msData if it exists, resets sInitialized and reserializes. If the text is the same and not null, it only serializes when sInitialized is still false.

Serialize returns early when sCSV is null. Otherwise it creates the dictionary on first use with capacity 105, clears it, and hands it to CSVManager.DeserializeList along with the text. It sets sInitialized only after that call completes. That choice means a throw during deserialization leaves the table marked uninitialized, so sending the same text again will retry.

Dic returns msData directly. Lis and Tem delegate to TableManager.GetInstance() SelectList and SelectTemplate. I'm not writing key matching here, because other tables and any future key rules should share that logic in one place. I probably need to confirm that TableManager finds this type's data through Dic or a registration step. I also need a using Common directive for CSVManager.

Tests should pin down four things:
- Loading CSV populates Dic.
- Loading the same string twice does not reparse.
- A different string replaces the previous rows rather than merging with them.
- A null CSV leaves msData null and sInitialized false.